Several flight-stage behaviours have no test coverage. Nothing checks that a no-control zone banks the flyer by its set angle, ignores the stick and widens the view for a boost, and then hands steering back once the flyer leaves it. Nothing checks that the boost meter follows the fuel as pickups are collected, or that its low/medium/high indicators switch. Nothing checks that curve-selector zones move the chased fly onto the next curve, or that a curve's own selector chains to another when the fly runs off its end. Regressions in any of these would go unnoticed, so each needs a test.

The flight tests already build a chase with StartFlight and drive it through the Host. The last steering test ends with the stick held at a small vertical value, a wall in the scene and the player pitched to about 340°. That gives me a flyer in a known steered state, so I can extend this test with a no-control zone rather than build a new scene. The two other gaps, the boost meter and the curve selectors, each get their own fact: J35 and J36.

For the no-control zone I first destroy the wall and then place a TriggerDisableControl box ahead of the tracker. It is 40 wide, 40 high and 100 deep, centred 50 units forward, and m_bankingAngle is set to 30. After a second inside it, roll should have eased toward the bank without passing it, so I accept 25 to 30.1. Pitch should sit near level even though the stick still asks for 340°. I shift the angle by 180 before comparing so that values around 0/360 don't wrap, and allow 177 to 183. The camera's fieldOfView should be above 85 to show the boost widening. Two seconds later the flyer should be past the zone. Then pitch should be back to 340° within a degree, and roll back within a degree of level, checked with the same wrap-safe shift. These bounds are loose on purpose, because the easing rates aren't what I want to pin.

The boost meter test builds a BoostUI with a UISlider on the same object and three bare GameObjects as its heat indicators. Four BoostRefill triggers sit along the line at z 20, 40, 60 and 80, parented under a ReappearTimer, which is probably what the pickups expect to live under. After one step the tank is still empty. The slider then reads near full, so only the low indicator should be active and the high one off. The meter reads one minus the fuel.

After three seconds the fly has carried the player through all four pickups. GetBoostLevel on the PlayerFlyChaseController should be 0.8 to three decimals, which probably means each refill adds 0.2. The slider should have eased to 0.2 within 0.02, with only the high indicator showing. I check low and med together, since either one being on would be the bug.

For curve selection I make two curves with the existing Curve helper. "Right" spans 1000 to 1040 and "Left" spans 1040 to 2000. I shift every waypoint and both of its handle points 50 units sideways, right for one and left for the other. Moving only the waypoints would leave the handles behind and bend the curve. The selector's curve list is the private field m_curves. I set it by reflection instead of widening its access just for a test. One selector is a trigger at the boss's position pointing to Right. The other sits on Right's own GameObject and points to Left, which covers the chaining when a curve runs out.

After one second the boss should be off to the right, with x above 10 and forward.x above 0.5. After two more seconds Right's 40 units are used up and it should be heading left, with forward.x below -0.5. I check headings instead of exact positions because the blend between curves isn't something I want to fix in a test.